On the touch register, adding value to a gift card through the Gift Card key's Add Value leaves the on-screen subtotal and total unchanged, so the sale looks cheaper than it is. The customer-facing second display also never shows the running total. Both should reflect what the customer actually owes.

Today the totals routine in FrmInvoiceTouch sums the grid lines into invoice_SubTotal and Invoice_Tax and derives Invoice_total from those two alone. The gift card handler accumulates f.GiftCardAmount into giftcardamount, but that amount never reaches the totals. Nothing recomputes the totals after the dialog closes either, so the screen keeps showing the pre-card figure. I'll add giftcardamount to the subtotal after rounding and before the total is computed. Tax is calculated from the lines before the card value is added, so the card value stays untaxed. Then the gift card handler calls UpdateTotals once the dialog is disposed. A cancelled card adds nothing, so the refresh is harmless.

In the same place I'll push the new total to the dual screen when RegisterSetupUseDualMonitor is set. It passes invoice_id only when the grid has rows beyond the header, and 0 otherwise. Doing this inside the totals routine means every recalculation updates the display. The classic register gets the same treatment. Tests should check that a 10.00 add-value raises the shown total to match, and that the display's total equals txtTotal.